This file logs through Diagnostics2.Logger with unclear method names (HYJCYCkOKi, LTv7WoC3SR), while the rest of the backend is moving to one readable logging entry point. The file's load-success, load-failure and missing-key messages should go through that shared logger so logging is consistent and legible.

Right now the class logs in four places. The load-success method reports "backend.dat load success". The exception handler in the loading routine reports "fail to load backend.dat" plus the exception message. The removal method reports "{key} is not exist" when the key is missing or when Remove returns false. Each of these calls Diagnostics2.Logger through an opaque method name, and two different names are mixed in one file. The other files in this effort are switching Diagnostics2.Logger.Log to DebugLogging.Logger.LogMessage and LogError to LogErrorMessage. If this file keeps the old calls, it stays tied to the logger everything else is leaving.

None of these messages is an error-level call today, so I map all three to LogMessage and leave the text unchanged. That includes the failed-load message in the catch block. I'm not raising anything to LogErrorMessage, because that would change behaviour, not only naming. The control flow stays exactly as it is: ContainsKey is checked, then Remove. Other files may still reference Diagnostics2, so those still need a look. A test should check that the same strings reach the new logger on load success, on load failure, and when removing a missing key.